Business-layer call sites across the solution, including every SpParameters construction in this student module, still name the database provider as RdbmsType.MsSql. The data access layer's provider enum should be referred to by its SQL Server member, RdbmsType.SqlServer, everywhere, so that all modules build against it and use one name for the provider. Stored procedure calls must behave as they do today. That covers output parameters written back by a procedure, table-valued parameters, and named result tables. The change is a rename for consistency and should not alter any data sent to or read from the database.

In this file every stored procedure call builds its parameter set with new SpParameters(RdbmsType.MsSql) before handing it to a CommandExecutor built from the connection string in the application's "Setting" hashtable. There are five such calls. Two are saves that send @StudentId as InputOutput and read back the id the procedure wrote. One passes a DataTable as a table-valued parameter, whose columns are matched by position. One is a get that names its first result set "StudentMaster". The last is a per-item loop that sends @StudentId and @RollNo, with RollNo as Int32. The only thing that needs to change in each is the provider name passed to the constructor.

The need is consistency with the data access layer, which probably now exposes the SQL Server provider as RdbmsType.SqlServer. I could instead keep MsSql as an alias for the same value, or mark it obsolete and leave the callers alone. But that leaves two spellings for one provider scattered across modules such as Transport, SuperAdmin, Mess, GATEPASS, ChattingApp and StockInventory. Migrating every call site once is cleaner. One site spells the type as dal.SpParameters, and it needs the same treatment even though it is written differently.

The real risk is behavioural, not syntactic. The rename is only safe if SpParameters and CommandExecutor handle SqlServer exactly as they handled MsSql. That means the "@" prefix on names, InputOutput parameters being read back after execution, structured or table-valued parameters, and result set naming through the table-name arrays. I still need to look at any switch or comparison on RdbmsType inside the data access layer. I also need to check whether the enum's underlying numeric value moved, in case anything stores or compares it as an integer. Beyond this file, I need to search the whole solution for any remaining MsSql reference, including files not touched so far, so nothing is left on the old name.

For verification, a clean build of the solution is the first check that no reference was missed. Then I want behavioural coverage on three things. The first is a save that confirms the StudentId written back by the procedure still reaches the caller. The second is the table-valued parameter path, to confirm the positional column matching is unaffected. The third is a get that confirms the "StudentMaster" table still comes back under that name. A similar smoke call in one of the other modules, for example one that sends @Action, would confirm the rename behaves the same everywhere.